The light part workspace code is hard to read because many locals carry placeholder names such as text2, text3, str, flag, flag1 and num. A reader has to trace each one to learn that it is a stream-name suffix, an error message, a "configuration is loaded" result or the last valid index into the persistent-ID array. Please give these locals names that say what they hold and simplify trivial temporaries, so the stream-prefix building, load checks and topology binding can be followed at a glance. Behaviour must stay exactly the same: same stream names, same messages, same return values.

Throughout this workspace code, locals have names that carry no meaning. Several places build a stream prefix by joining the configuration id with a literal. That literal is "_SAB_DATA" in one spot and "_MESH_DATA" in the others, and it is stored in text, text2 and similar. The error thrown for a missing SAB stream joins text3 and str. The load checks in getFaces, getStateID, the face lookup and the solid loading code store their result in flag or flag1. The routine that binds loaded faces and edges compares persistent IDs against num, which is the array length minus one. None of these names tells the reader what the value is.

This is a readability problem, not a behaviour problem. Each of these locals has one clear role, so the fix is to name it by that role. The stream literals become streamSuffix, because each one is appended after the configuration id. The exception pieces become message and streamName. The booleans that hold the result of isLoaded or the load-state check become loaded. That name fits even in getFaces and getStateID, where the value is true only at load state 2 when checkForPartLoadState is set, because both branches answer "is this loaded enough to proceed". In the solid loading method, flag1 holds the return of loadLightSolid, so loaded fits there too. num becomes lastIndex, and the existing comment that explains it needs its wording updated to match.

I could inline more, for example pass the "_MESH_DATA" literal straight into the concatenation, or drop the extra assignment from streamPrefix to streamName before the throw. I am keeping those statements as they are. A named local for the suffix still reads clearly and keeps the edit small. The one case where I do simplify is the catch block that assigns false to flag1 and then returns it. That becomes a direct return false, because the temporary does nothing, and the finally block after it still runs either way.

Scope matters here. Each renamed local lives inside a single method or block. I need to check that no new name shadows or clashes with an existing one in the same scope. streamPrefix already exists next to streamSuffix, and loaded is not used elsewhere in those methods. Because every rename stays within its own method, no other code has to change.

The main risk is an accidental change in meaning. The comparisons persistentID <= lastIndex and persistentID2 <= lastIndex must keep the <= operator. The two literals must stay "_SAB_DATA" and "_MESH_DATA". The exception text must still read "Failed to find SAB data stream: " followed by the prefix. The branches that set loaded to false or true must keep the same sense as the old flag.

Existing tests should pass unchanged. If I add coverage, it should fix the behaviours a careless rename could break. A configuration id of 7 should read "7_MESH_DATA", and a null id should read "MESH_DATA". A missing secondary SAB stream should make the load return false. With ten topology entries, persistent IDs 0 to 9 should bind and a larger ID should stay unbound. getFaces and getStateID should behave the same for both values of checkForPartLoadState.